When a DataGrid's items source changes, this behavior marks the first column as sorted ascending, but the rows themselves stay unsorted. It also fails when the grid has no columns. Users should see rows actually ordered by the first column whenever new data is loaded.

Today ItemsSourceChanged only sets SortDirection on AssociatedObject.Columns[0]. That property only drives the arrow shown in the header. It does not reorder the collection view, so the grid claims an ascending sort it never applied. It also indexes Columns[0] with no check, so a grid that has no columns yet probably throws when its source is assigned. I'll return early when Columns.Count is zero. After setting the header indicator, I'll clear Items.SortDescriptions and add one for the column's SortMemberPath in ascending order.

Clearing first means the default sort replaces any leftover descriptions from earlier user sorting or earlier sources, rather than stacking on top of them. If SortMemberPath is null or empty, there is nothing to sort by, so I'll leave the items alone and set only the arrow. Tests should cover three cases. A grid with no columns must not throw. A column with a SortMemberPath must produce exactly one ascending sort description and rows in that order. A column without a path must leave the existing SortDescriptions unchanged.